When the bank file list is refilled for a tax year, the file filter combo can keep a stale selection. If no files are returned, or the previously chosen file is missing from a multi-file list, the combo should end up empty rather than pointing at a file that is no longer listed.

Right now, after `financeBankFileTableAdapter.Fill` reloads `FinanceBankFile` for the tax year and user, the code only touches `fileFilterCombo.EditValue` when there are rows. With one row it picks that file's Id. With several it writes back `this.FileId` unconditionally. The comment claims the combo stays blank when that Id is not in the new list, but nothing guarantees it, since an Id outside the list is still assigned as the value. With zero rows the old EditValue is never reset at all.

I'll clear EditValue explicitly when `rowCount` is 0. In the multi-row branch I'll check `FindById(this.FileId)` against the freshly filled table and assign `FileId` only when it exists, null otherwise, and I'll update the comment to match. Relying on the editor to drop unknown values would be less clear. Tests should cover three cases: an empty list clears the combo, a single file is auto-selected, and multiple files either restore a present FileId or null a missing one.